The viewport ruler overlay in Eyeshot3DView refers to OpenGL constants through the static type `Gl` (the depth-test cap and the line primitive) while every call goes through the `gl` instance. As other files change, that static reference no longer fits and the ruler code needs to build and draw its strips, ticks and cursor marks as before.

The ruler drawing disables depth testing before drawing ticks, draws each line segment in drawLine, and draws cursor marker lines. In all three places it calls methods on the `gl` object but takes the enum values from a `Gl` type: `Gl.DEPTH_TEST` and `Gl.LINES`. Probably the related changes elsewhere move these constants onto the object that `gl` refers to, or drop the static `Gl` class, so these references no longer resolve. The simplest fix that keeps behaviour identical is to take the constants from the same `gl` instance: `gl.DEPTH_TEST` and `gl.LINES`.

I only change where the constants come from. The Begin/Vertex2d/End sequence, the Color4d values and the HorizontalRulerAtBottom conditions stay as they are. I still need to search the rest of this file and the project for other `Gl.` references, such as Enable calls or other primitive types, and update them the same way. A test only needs to confirm that the project compiles and that the ruler strips and the red cursor marks still render over the scene with depth testing off.